Controllers in the portal set HTTP status codes as bare numbers such as 304, 200, 406 and 500. This makes intent harder to read and the style inconsistent. Wanted: every status code expressed through named framework constants, with no change to responses or behaviour.

The service worker action compares the request's ETag with the domain's cache name. On a match it sets Response.StatusCode to 304 and returns an EmptyResult. Otherwise it returns a ContentResult with the service worker script, content type "text/javascript" and StatusCode 200. The file-serving controller uses the same literal 304 for its ETag check. CmsErrorController uses 406 for incompatible browsers and 500 as the fallback when no argument is given or when a CMS exception carries no code. The numbers are correct, but a reader has to remember what each one means.

I'll replace each literal with the matching ASP.NET Core StatusCodes constant, such as Status304NotModified, Status200OK, Status406NotAcceptable and Status500InternalServerError. These are plain int constants with the same values, so all comparisons, null-coalescing fallbacks and the empty 304 body stay as they are. Each file probably needs the Microsoft.AspNetCore.Http namespace in scope. Existing tests should keep passing. A test that a matching ETag still yields 304 with no body, and a mismatch yields 200 with script content, covers this file.